The race stopwatch shows the wrong time. It runs on its own as soon as the object appears, it drifts from real game time, and it counts too fast whenever it gets started more than once. It should start only when asked and always show game time elapsed since it began.

Today Start launches StartCoundownTimer on its own. Each pass adds a single Time.deltaTime to time, then waits WaitForSeconds(0.01f) and restarts itself. A pass can span more than one frame, but only one frame's delta is counted, so the total drifts from real game time. If a second chain is started by whoever really owns the race start, both chains add to the same field and the clock runs double. I don't want to try to guard against duplicate chains. Instead I'll record Time.time on the first pass, using -1 as the "unset" marker since Time.time is never negative, and derive time as Time.time minus that start. Any number of chains then agree on the value. I'll also drop the automatic Start.

Because nothing starts the timer automatically anymore, I still need to check the callers and make sure something calls StartCoundownTimer when the race begins. A test should start two chains and check that time tracks elapsed Time.time, not twice it. It should also check that time stays 0 before the first pass, and that the minutes, seconds and fraction strings are computed from the new value.